In the electronic invoicing form, pressing the clear-log button wipes the query log right away. That can throw away the record of submissions such as "EnvioDE: Factura - 1" by accident. The button should ask for confirmation first: clear the log only when the user answers Yes, and leave it untouched on No.

Today btn_limpiarLog probably just empties log_consultas with no prompt, so one mis-click loses the history of what was sent. I want a Yes/No confirmation that clears the log only on DialogResult.Yes. To keep this testable, the prompt has to go through whatever mechanism the Dialogos test helper intercepts. That helper is built with a canned response and records what it showed in Vistos. I still need to check how Dialogos hooks in, so the form's click handler uses that path and not a direct MessageBox call that would block the test.

The test runs inside EnVentanas. It shows a formFacturacionElectronica(False), appends a log line, and clicks the button. For both answers it asserts that exactly one dialog was shown. On No the log text must stay intact, and on Yes it must be empty. Asserting Single also guards against prompting twice. A question to settle is whether an already-empty log should still prompt; this test doesn't cover that case.